A cell that carries its own list of allowed values but has no lookup code, such as a Status cell limited to "Draft" and "Open", is placed as a plain button edit with nothing to pick from. The user has to type the value and can easily enter one that is not allowed. The editor should offer the cell's own values, the same way it offers a lookup list, and write the chosen value back.

Right now velvatixButtonEdit adds the Glyph "GO" button only when LookupCode is not empty. That check sits in the ElseIf after the branch that adds the Combo button with the "miniHour" image. A cell whose CellInfo has Items but no lookup code therefore gets no button, and there is no way to open the selector. The values are already on MyCellinfo.Items. The missing piece is probably just the button, so I widen that condition to also cover a non-null Items. I could have added a separate branch or made it a combo. Reusing the Glyph path means the existing click handling opens the ValueSelector, as it does for lookups. I still need to check that the click handler builds the selector's list from Items when LookupCode is empty, and change it if it does not. Items that are present but empty would still get a button. That seems acceptable.

The test places a Status cell with two LOOKUPInfo items and no control type. It clicks the Glyph button and uses a timer to find the visible ValueSelector. It reads the private _list field to confirm exactly two values are offered, picks "Open", and asserts that ed.Text becomes "Open".